This file pulls in namespaces it no longer uses: Microsoft.VisualBasic, Sumo.GUI.Basic.UniteylablLibraries and Sumo.GUI.Basic.DialogForms. The stale imports clutter the header, hide real dependencies and can break the build if those namespaces move or disappear. The file should import only what it actually uses, with no change in behaviour.

The file opens with a long list of using directives, and several seem to be leftovers. Microsoft.VisualBasic was probably used once for helpers like InputBox. Sumo.GUI.Basic.UniteylablLibraries and Sumo.GUI.Basic.DialogForms look like GUI namespaces the code no longer draws on. Several other files are getting the same cleanup, including GSE-related imports now that the shared objects sit in a static GSE class under the Sumo namespace. So this is a project-wide pass to drop imports that are dead or that point at namespaces which may no longer exist.

I will delete only those three directives and leave the rest, including the VariableTrees and Undomanager imports, untouched. Before I do, I need to confirm that nothing in the file uses an unqualified type from them, such as Interaction or Strings from the VisualBasic namespace or a dialog form class. A leftover use would otherwise fail to resolve. No logic changes, so the test is simply that the project still compiles cleanly and the panel behaves as before.